The Ebx SDK class files for the CinematicManagerShared module put `global::` on every attribute: the class metadata, GUID, type-info GUID and hash attributes, and every field metadata, hash and field-index attribute. This makes the files noisy and hard to compare. The attribute lines should use plain names, such as `EbxClassMetaAttribute` or `HashAttribute`, so the declarations read cleanly and match across files. Nothing about the emitted metadata may change: every hash, GUID, offset, flag value and field index must stay exactly as it is.

CinematicInstanceGroupData has four attributes on the class: `EbxClassMetaAttribute(48, 8, 32, "CinematicManagerShared")`, `GuidAttribute` and `TypeInfoGuidAttribute`. It also has a `HashAttribute`. Each of its fields, DebugSceneName, CinematicsLists and StreamRealm, carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of these are written with `global::`. The sibling files follow the same pattern: CinematicInstanceList, CinematicInstanceRuntimeEntityData, CinematicQueryEntityData, CinematicProductionStates, DeferredRenderModeSetting and CinematicOutEntityData. That makes the change mechanical across the module. Only the `global::` prefix on attribute usages goes. Every argument stays byte-for-byte the same: the type codes 115, 68, 16517, the offsets 32, 40, 48, the `typeof(...)` targets, the array flags and the field indices.

I am not touching the other `global::` qualifications. The base type `global::Sdk.Ebx.EntityData` and the `typeof(global::Sdk.Ebx.CinematicInstanceList)` arguments keep theirs, and so do the property types. Type references and attribute usages are separate concerns, and the request only covers the attribute lines. In CinematicProductionStates, `global::Sdk.PointerRef` is also shortened to `PointerRef` inside the generic list. That works only if `PointerRef` resolves from within `Sdk.Ebx`. It probably does, through the enclosing `Sdk` namespace, but I should confirm that no other `PointerRef` shadows it.

The real risk is name resolution. With `global::` removed, `HashAttribute`, `GuidAttribute` and the rest resolve through the enclosing namespaces and any usings. A type named `GuidAttribute` in `Sdk` or `Sdk.Ebx` would win over a global one. `System.Runtime.InteropServices.GuidAttribute`, if imported, would clash or make the name ambiguous. I need to check where these attribute classes are declared, and check each file's usings for imports of InteropServices. A test should build the project and then reflect over a sample of types, including CinematicInstanceGroupData and DeferredRenderModeSetting. It should assert that the attribute types and their values (the hashes, GUIDs, offsets and field indices) are identical to the values before the change.